The event-helper code for the P2P control is full of redundant casts, such as casting to object, casting null to a type, and casting a delegate to Delegate before Equals, along with placeholder parameter names. This makes cleanup and subscription logic hard to read. It should read plainly while behaving exactly as before.

Cleanup takes the lock on this, unadvises every sink helper still in m_aEventSinkHelpers by its cookie, releases m_ConnectionPoint, and nulls both fields. It returns early if the point is already null. The logic is fine. The noise comes from explicit casts the compiler already infers: (object) this for Monitor.Enter and Exit, (object) on ReleaseComObject's argument, and typed null casts on the assignments. Removing them changes no overload resolution. Monitor.Enter(object) and ReleaseComObject(object) are still the only candidates, and null assigns directly to a field of either type. Semantics stay identical.

The same cleanup belongs in the sibling files so the style is consistent. That covers the add_ and remove_ handlers, Init's Guid byte array written as plain integer literals, the delegate Equals comparison without the Delegate cast and temp flag, and the sink helper's A_1-style parameters renamed to meaningful ones. Tests should confirm that subscribe, unsubscribe and Cleanup still advise, unadvise and release as before.